The device detail tests open a device in an unrealistic way. They resolve site, diagnostic and device ids from the services, then navigate straight to DeviceDetailViewModel with a hand-built parameter. The list of devices "in error" is even passed in from outside. None of this matches what a technician does, so the tests can pass while the real entry path through the site tree is broken. The tests should reach a device the way the user does, by opening Lyon's tree and tapping the device's row. Devices should end up in error through real edits, not injected ids.

Today the OpenDevice helper in DeviceDetailTests does everything at once. It signs in as tech.fr@example.com, syncs the sites, and looks up "Lyon plant" through ISitesService and ISettingsService. It then fetches the diagnostic and the devices and navigates to DeviceDetailViewModel with a DeviceDetailParameter it builds itself. It also takes a params list of device names, turns them into ids and passes them as the error list. The test for moving to the next device in error only works because of that injected list. Nothing in the app ever produced those errors.

The real problem is that this skips the site tree, which is the screen a technician taps through. The tree decides which parameter the detail screen gets: site id, audit type and error devices. By bypassing it, the tests never check it. FindingsTests and AssetDetectionTests have the same copied sign-in-and-resolve code, so I want one shared entry point. I plan to put OpenSyncedSiteTree and a Row helper in SiteTreeTests. OpenSyncedSiteTree signs in, syncs, opens Lyon's detail screen and then its tree. Row expands closed branches until the named row shows. OpenDevice then takes the run and the tree and calls ShowDeviceDetailCommand with the row. That is exactly the user's tap.

I could keep OpenDevice self-contained and have it call OpenSyncedSiteTree internally. But the error-navigation test needs to open several devices from the same tree in one run. So OpenDevice takes run and tree as arguments and returns just the detail and the nameplate, and each test opens the tree first. FindingsTests then builds its OpenTab<T> on top of these two helpers and takes the tab from detail.ViewModels, as LoadViewModelsCommand produces it. That removes the hand-rolled IoCConstruct-and-navigate path there too.

The error test now has to create its errors honestly. For "Incomer" and "Outgoing line 1" in turn, it opens the device, sets YEAR_OF_MANUFACTURE to a blank string and closes it with CloseCommand. The other test already asserts that a blank year puts a device in error. It then reopens "Incomer", sets the year to "2001" to mend it, and expects CanLoadNextErrorDevice to be true. Some edge cases need a look. Row loops on the first row that has children and is not open, so a misspelled name ends in an exception from First once every branch is open, not a clean failure. Reopening a device also has to reflect the saved state, so closing has to persist the blank year. I should check that CloseCommand saves before it leaves. Whether mending "Incomer" takes it out of the error list before LoadNextErrorDevice runs also needs a check.

The imports for the settings and sites service interfaces, the parameters namespace and the lowercase dorvefen.viewmodels.sites go away. They are replaced by dorvefen.viewmodels.Sites for the tree and row view models. The two other tests change only their call sites, first opening the tree and then the device by name.

The tests should pin down a few things. Tapping a tree row opens a detail screen with the three tabs "Plaque signalétique", "Constats" and "Maintenance". The nameplate values still load, for example REFERENCE MN9-16. And devices put in error through real edits are the ones LoadNextErrorDeviceCommand walks to, until none are left.